Direct messages can carry only text today, so people cannot share a file inside a conversation. Users want to attach files to a direct message and get them back when the conversation is read. Other members of that conversation must be able to open those files, and people outside it must not. File processing status also needs to be settable per version or for the whole file.

Right now a direct message document holds the sender, timestamps, via and a sequence number. It has no link to files. The file data layer can read file rows, but nothing answers whether a given account may see a file attached to a message. I'll store the attached file ids as a fileIds array on each message and have message reads resolve them back into file rows, dropping any that no longer resolve. For the permission check, I'll run a single count query on Conversations. It matches directMessages.fileIds against the file together with members.accountId against the account. That is cheaper than loading the conversation and walking its messages. I'll also expose GetFileSummary through the existing getFileSummary helper. Files may now be stored without a url, so reads of "url" have to tolerate its absence instead of calling AsString.

UpdateFileProcessingStatus sets the status on one version when fileVersionId is given, matching on fileDataId. Otherwise it sets every version of the file, matching on fileId with a multi update. If both ids are null it will throw on .Value, so callers must pass at least one. When no document is affected it throws ItemNotFoundException. The status text goes through optional() so that a null value is handled. A test should show that an attached file comes back as the message's attachment, that another member can view it, and that a non-member cannot.